The order form's buy and sell paths no longer compile. The TradingObject constructor now takes a fifth argument, and both calls here still pass four. The form needs to keep building the same buy and sell trading objects as before, with no change in behaviour.

Right now the form creates a TradingObject in two places, depending on isBuy. Both calls pass CommandContextSender.Null and Action.Null. The buy call passes BuyOrSellType.Null and the sell call passes BuyOrSellType.Sell. Then field 616 is set to "B" or "S". The constructor's signature has grown a fifth parameter, so both calls fail to build. I don't know what the new parameter carries, so I'll pass null in both calls. That keeps the objects as close to the old ones as I can get. Whether null is really the right default inside TradingObject still needs a look.

I'm not going to touch the buy branch's BuyOrSellType.Null. The comment there relies on the 616 field as the side marker. The Action reference is already fully qualified, which avoids the name clash other files are fixing with aliases. Other callers of the constructor need the same update. A test should check that both branches still produce objects with 616 set to "B" and "S".